The education record keeps its IEN and provider IEN as strings, while other records and the encounter use numeric IENs. It also cannot carry what summaries and saving need: problem, visit, description, education type, comprehension level, duration, readiness, SNOMED code, and a display topic that appends the subtopic mnemonic. Education should be typed and populated like the other records, so it can be shown and saved without string conversions.

Today EducationRecord stores _ien and _providerIen as strings. Its topic is a raw string, and the mnemonic sits in _edMneumonic, defaulting to "". The sibling models are moving to numbers: TreatmentRecord takes long IENs, CommentRecord parses with ToLongDef and ToIntDef, and ReadinessRecord and the referral record take int. Education should follow, so I change IEN and ProviderIEN to int. I choose int rather than long to match ReadinessRecord and the referral provider, but ProblemIEN is long, as it is in TreatmentRecord and CommentRecord. This type change breaks every caller that assigns a string to these properties, so the parsing and serialising call sites still need a look, probably with ToIntDef(0) as CommentRecord uses.

I add the missing fields as plain auto-properties. EducationDate is an alias over Date rather than a second field, so the two can't drift apart. For summaries, NormalizedTopic trims Topic and treats null as empty. MixedTypeSubtopicDisplayText appends " (mnemonic)" only when _edMneumonic is non-empty. Tests should pin down the following: a null Topic gives an empty NormalizedTopic, whitespace is trimmed, an empty mnemonic gives the bare topic, a set mnemonic gives "topic (mn)", and setting EducationDate changes Date and the other way round.